The skill-button script in our Unity UI is hard to read because several locals have throwaway or misspelled names: the spawned skill is just "o", the pointer position is "m", the joystick radius is "dis", the facing angle is "i", and the nearest-touch helper spells "nearset" and keeps the loop distance under a confusing name. Please give these locals clear, correctly spelled names that say what they hold, so the aiming and touch-selection logic can be followed and maintained. Behaviour must stay exactly the same: no gameplay, UI or input changes.

This class drives the skill buttons. When the golden-figure skill fires, it instantiates the skill prefab at the player's position, sets `uiIndex` on its `SkillBase` and parents it to the player. The object comes back as "o". In the aiming update, the code reads the pointer from the nearest touch, or from the mouse when there is no touch, into "m". It moves the knob child there and clamps the knob's `anchoredPosition` to half the button's `sizeDelta.x`, a value it keeps in "dis". It then divides by that same value to get `horizontal` and `vertical`. Later it picks a Y rotation of 180 or 0 and stores it in "i" before writing `localEulerAngles`. The nearest-touch helper calls its result "nearsetIndex" and the per-touch distance "nearsetNumber".

There is no bug here. The problem is legibility. "dis" reads like "distance", but it is the joystick radius, and that is exactly the value that both limits the knob and normalizes the axes. "nearsetNumber" hides that it is a distance being compared against `nearestDistance`. In a loop, "i" as an angle also collides with the usual meaning of a loop index.

I'll rename locals only. "o" becomes skillObject, "m" becomes pointer, "dis" becomes radius, the angle "i" becomes yAngle, "nearsetIndex" becomes nearestIndex, and "nearsetNumber" becomes distance. I could go further and cache the repeated `transform.GetChild(skillIndex).GetChild(0).GetComponent<RectTransform>()` chains, or rename "p". I'll hold back on both. Caching changes the code's shape and invites review of lifetimes. A pure rename is easy to verify by eye. I'll also leave the public and serialized members alone, such as `deriction` on `Move`, `horizontal`, `vertical` and `uiIndex`. Renaming them could break other scripts or lose serialized inspector values.

I need to check that no new name shadows or clashes with anything in scope. skillObject sits next to `skill`, `button` and `player`. pointer and radius sit next to `p`, `timer` and `skillIndex`. In the helper, distance is local to the loop body and doesn't collide with `nearestDistance` or the loop's `i`. yAngle lives inside the `deriction` check beside `x`. Every reference has to move with its declaration. That means both uses of the radius in the clamp, both axis divisions, the two skillObject uses, the pointer assignments in both branches, and the return of nearestIndex. The early `return -1` path stays as it is.

The Chinese comment and the display string "使用了小金人" stay untouched. So do the rounding and clamping of the axes. Nothing outside this file should reference these locals, because they are all method-scoped.

A test would pin behaviour, not names. With a knob dragged past the rim, `anchoredPosition` should be clamped to the radius and the axes should come out at magnitude 1 after rounding. A drag inside the rim should give proportional axis values. With several touches, the touch closest to this object's position should be chosen. With zero touches, the helper should return -1. The facing angle should be 180 for rightward drags and 0 for leftward ones when `deriction` is true. A compile plus a manual aim check in the editor should confirm nothing moved.